Dragging plain text onto the multi-window layout thumbnail in the settings form makes the drop handler throw. The handler expects list items that start with "[id]", so text without a ']' (for example a layout name like "gate") breaks it. Such a drop should be harmless: nothing is thrown, and the camera boxes keep their IDs. A test should cover this, and the same test setup should make other drag-and-drop cases easy to check.

In the thumbnail's DragDrop handler, the dropped string is read and the camera ID is cut out with Substring(0, camID.IndexOf("]")). When the text has no ']', IndexOf returns -1 and Substring throws. The comment above that line already admits this. Text from anywhere can be dragged onto the PictureBox, so any plain string without a ']' ends the drop with an exception.

I could check for -1 before cutting, but that adds a second path. Splitting on ']' and taking the first piece is simpler: "[3] name" still gives "3", and text without a ']' comes through whole. After the '[' is removed, that whole text becomes the candidate ID. Code further down then meets a value like "gate". I still need to confirm that it rejects an unknown or non-numeric ID and leaves the boxes alone, and that it does not store the value. The test is what settles this.

For the test, I want a helper that calls the private handlers through reflection with a real DragEventArgs. The point over the thumbnail has to be turned into screen coordinates, because the handlers probably hit-test with the screen position. The test runs DragOver before DragDrop, since the drop probably relies on the target that DragOver picks (dragTargtID). I set up a "2x1,1-2,gate" layout, select it, and drop the text "gate", which is probably the layout's own name. That makes it a likely thing to drag by mistake. The test pins down that no exception escapes and that the first camera ID box still reads "1".